In the outgoing SMS dialog, an invalid recipient number shows an alert but then closes the dialog anyway, so the typed number is lost. If no sender phone is selected, pressing Send fails outright. The dialog should stay open for correction and report a missing sender clearly.

In OnSend, the code calls MyPhone.SelectedValue.ToString() before any check, so an empty sender list or no selection makes SelectedValue null and the handler fails right there. The recipient check is the Regex.IsMatch against Const.PhoneCheckRegex. When it fails, the code shows the "invalid format" alert but then falls through to CloseDialog(sender), because that call runs on both paths. That is why a rejected number ends the dialog and the user loses what they typed.

I'll check SelectedValue for null first, show an NSAlert saying no sender is selected, and return without closing. In the invalid-format branch I'll return right after the alert. Only a successful send should reach CloseDialog. Early returns keep the existing structure and are simpler than moving CloseDialog into the success branch, and the comments need updating to match. The SMS test should enter a bad recipient first, confirm the alert appears, then correct the number in the same dialog and confirm the send, storage and notification all happen.